Taking a photo for a support ticket can fail, because the photo's file name comes from the current date and time in the device's culture format. That text can contain slashes or colons that break the path. When the camera or gallery command throws, the busy indicator keeps spinning after the error message. Photos should save on every device, and the indicator should stop on failure.

Right now ExecuteCmdCamera passes Name = $"{DateTime.Now}.jpg" to TakePhotoAsync. That uses the current culture's default formatting, so the name can hold characters such as '/' or ':'. The existing comment even says the text depends on device settings. A slash reads as a directory separator inside "SolrivikSupportTicketImages", and a colon is not valid in file names on some platforms. I'll use an explicit "yyyyMMdd_HHmmss" format instead, which gives only digits and an underscore. I prefer this to stripping bad characters from the culture string because the result is predictable and sorts by time. One edge case: two photos taken in the same second get the same name. The media plugin probably deals with collisions, but that still needs checking.

Separately, the catch blocks in ExecuteCmdGallery and ExecuteCmdCamera log the error and show it, but they never clear IsBusyIndicatorLoading. If an exception happens after the flag is set, the spinner stays on. Setting it to false before logging fixes both commands. A test should check that the generated name matches the digit pattern under a culture that uses slashes in dates, and that a thrown exception leaves IsBusyIndicatorLoading false.